When a CMIS type-list response has no NumItems element, the deserialized result currently says there are zero items. Callers cannot tell "server reported none" from "server didn't say". The count should be reported as unknown in that case, matching what the response actually contains.

Right now the type-list reader sets up numItems as a nullable int but starts it at 0, and the comment says this is on purpose, so that a response without a NumItems element reports zero items. numItems is nullable, probably so that an absent value can be shown as unknown. Starting at 0 hides that difference: a missing NumItems and an explicit zero come out the same. Paging code that relies on the total could then wrongly decide there are no items, even when objectTypes holds entries.

The fix is to start numItems at null and reword the comment to say a missing element means an unknown count. I don't want to guess a value from the number of parsed types, because NumItems is meant to be the server's total, which can be larger than one page. I still need to check that the code building the result passes the nullable through without a fallback to 0, and whether any callers treat null as zero. Tests should check three cases: a response without NumItems gives a null count, an explicit zero gives 0, and a positive value is kept as is.